When a file-category branch assignment lookup fails, the object's stored assigned and unassigned category lists come back empty or partly filled. They should instead keep the previous successful call's data, as the code comment already promises, so anything reading them afterwards still sees consistent lists.

Right now the method resets the instance fields objBranchUnAssignFilecategory and objBranchAssignFilecategory to fresh empty lists right after the command runs. It does this before it reads @Rcode and @Rmessage and before it knows whether the call succeeded. So a failed response wipes the previous results. An exception while the rows are being read leaves the fields half filled. That contradicts the comment just above, which says a failed execute keeps the previous call's lists.

I'll build both lists in local variables with the same names, so the rest of the loop code works unchanged. I'll copy them onto the fields only in the block that fills objResponse with RecordCount, responseObject and responseMessage. Clearing the fields only on success would still leave them exposed to half-finished population, so that alone won't do. Assigning at the end means the fields always hold complete data from one successful call. A test should call the method once successfully, then make a call that fails or throws, and check that both fields still hold the first call's lists. It should also check that a second successful call replaces them.